When a request sent through HttpRequest.Instance.Send fails, for example because the server answers with status 500, the caller's callback should still be invoked, with an empty "{}" packet. Otherwise code waiting on the answer can stall. A test should hold this in place.

The test's listener answers every request with a body: "lock" for the first request, then "answer" plus the running request count. It never sets an error status. The existing scenario covers delayed answers: "late answer3" arrives as the fourth callback. Nothing yet covers a request that fails. I still need to confirm how HttpRequest handles an error status today. My guess is that it either drops the callback or passes the error body through, and the fix on that side goes wherever the response is checked.

In the test, the listener sets StatusCode 500 when the request's AbsolutePath is "/fail". It still writes its usual body, so the test shows that a failed response delivers "{}" to the callback and not whatever body came back. I send "/fail" with a callback that records "failed " plus the data. Then I wait until calls.Count reaches 5 and assert that calls[4] is "failed {}". Because this runs after the late-answer case, the request counting earlier in the test is left as it is.